The semantic actions in the parser's reduce switch fire on the wrong grammar rules. The rule numbers the parse tables now report no longer match the case labels the actions are keyed on. So preprocessor flags, visibility settings, frame bookkeeping, type-argument registration and unit and program headers get applied at the wrong reductions, or not at all. Every action should run again on the rule it was written for, with the same behaviour as before. The companion parser has the same mismatch and needs the same fix, so both front ends build correct declarations and symbol information.

The reduce loop switches on a rule number and runs a small action for each rule that has one. The actions call builder methods such as BeginUnit, BeginProgram, ProcessUsesClauses and LoadSymbolDeclaration, toggle preprocessor state such as ConditionalsEnabled, ExpectingDirective, IsInterfaceSection and ExpectingSpecifier, push and pop formatter indices and counts, or set lookahead. Each case label is a rule index. The labels still follow the old numbering: for example, case 6 enables conditionals, 36 and 37 begin a program, and 177 through 179 push skip states.

The rule numbering that drives the reduce loop has changed, so those indices now point at different productions. Nothing crashes, which makes this hard to spot. A label that still exists in the new numbering simply fires on an unrelated rule, and the rules that should carry an action fall through the switch silently. That corrupts state well away from the cause: an unbalanced PushSkipState, a PushIndex with no matching PopIndex, ExpectingDirective left in the wrong state, or a Visibility value set on the wrong section.

I considered keeping the old labels and putting a translation from new rule numbers to old ones in front of the switch. I'm not doing that. It adds an indirection that must be kept in step with the tables forever, and it hides the real key. Relabelling each case to its new rule number keeps the switch a direct mapping. Every action body stays exactly as it is; only the label changes. Case 1, EndUnitScope, keeps its number.

I have to map by the production each action belongs to, not by the order of the cases. The order is not preserved. Some actions move far: the CloseFrame-plus-ExpectingDirective action at 112 moves to 315, while the one at 389 moves to 182. Several bodies are identical but attached to different rules, such as the four ProcessUsesClauses actions, the repeated TryReadDirective and EnsureToken checks, and the LoadSymbolDeclaration calls with kinds 1 to 5. Swapping any of those would compile and look plausible but still be wrong, so I'll check each against the rule it reduces. The new labels must also stay unique within the switch.

Paired actions need extra care: the PushIndex(0) and Pop/Push pairs, the PushCount pairs, and the skip-state pushes. If one half lands on the wrong rule, the stacks drift. The token = -1 actions also matter because they make the parser reread input, so a misplaced one changes what gets tokenized. The comments that cite rule numbers deserve a look so they still describe the right rules. The companion Parser2 reduce switch has the same problem and gets the same relabelling, for example FinishClassHeader moving from 34 and 35 to 12 and 13. The tables probably change alongside both, so I'll confirm they line up.

Tests should parse small inputs that exercise each action family and assert on builder and preprocessor state. A program header with and without the extra value should select BeginProgram with true or false. The interface and implementation sections should flip IsInterfaceSection. Each visibility keyword should yield its value, 1, 2, 4, 8 or 16. The class and struct constraints should produce those names. Type declarations should leave the skip-state stack balanced. Nested generics should keep the formatter index stack balanced at the end of a parse. Break, exit, raise and continue should mark their frames.